Three behaviours have no tests guarding them. A quiz whose question was switched from multiple choice to essay still carries its old answer list, and loading that quiz must work; asking for a quiz id with no row must return null, not fail. Sorting assignment submissions by last submit date must follow real time order, not the order of the dates as text. Saving an offer section that has no teachers and no students must go through without error. These cases are easy to break without anyone noticing, so they need regression tests.

The production code stays as it is. The work is to pin down three behaviours in the existing test class, next to the schedule test that already uses Host.SchoolId and Host.UserId. For the assessment, I build a quiz in code with two questions. The first has QuestionTypeId 1 and still holds an answer called "old option". The second is a "Pick" question with one correct answer "A". I call NotLoadedFromDb so Create inserts it, then read it back with Assessment.AssessmentGet(schoolId, id, true, false). The test checks that both questions come back in SortOrder ("Explain", then "Pick") and that the second question has exactly one answer, "A". I leave out any claim about what happens to the essay question's leftover answer. Trimming it or keeping it would both pass. The point is that the load does not throw or drop questions. In the same test I ask for id 10439, which should have no row, and expect null.

For submissions, the risk is comparing LastSubmitDate as a formatted string. "12/9/2024" against "1/6/2025" gives the wrong order as text. Two students with those dates, sorted ascending through SubmissionComparer with SortColumns.LastSubmitDate and SortType.ASC, must come out Baker then Adams. One pair is enough to show the difference between time order and text order.

The offer section case has nothing to assert on the result. I call OfferSectionSave with one section that has no teacher or student lists set, and the test passes if no exception is thrown. Probably a null list was being walked somewhere in the save path. I'm not sure what the numeric arguments 1, 10440 and 0 mean, so I'll check their meaning against the method signature before relying on them.